The app inbox can only report how many messages are unread. Members cannot see their messages, open one, mark it read or delete it from within the app. We want an in-app inbox that lists the member's messages and lets them open or delete each one. The unread indicator should update as soon as a message is read or deleted.

Today the inbox service has only Name and GetUnreadMessageCountAsync. It fetches "inbox/unread-count" and, when the response has a value, broadcasts an AppInboxStateChangedEventArgs through MessagingCenter. It returns the count, or null when the response has none. Nothing loads the message list or changes a message on the backend. The inbox page I'm building needs to subscribe to state changes directly, and a typed event fits that better than MessagingCenter. So I'll add an InboxStateChanged event on IAppInboxService. GetUnreadMessageCountAsync will raise it with the same args it already sends through MessagingCenter. I'm keeping the broadcast because existing subscribers probably still listen there.

The service will also keep AppMessages, filled by UpdateMessagesListAsync. If the response is null, the list falls back to an empty one so the page never binds to null. MarkMessageReadAsync and DeleteMessageAsync post or delete against the message's path, with the id escaped. Afterwards they re-query the unread count, so listeners hear about the change and the page can reload. A test should check that read and delete each raise InboxStateChanged once, and that a missing unread count raises nothing.